Key comparison for PostgreSQL tables misjudges whether unique and primary keys carry server-generated names. A primary key named "orders_pkey" is never recognised as system-named. Meanwhile any unique key whose name merely begins with "<table>_<column>_key" counts as system-named, even when the user chose a longer name. In addition, the comment on a non-primary key is scripted in a different category from the key itself, so it can end up out of place. Names and comments should round-trip exactly as the server and user defined them.

Today `IsSystemNamed` returns true when `Name` starts with "<Owner>_<first column>_key" and there is at least one column. That rule has two problems. It ignores `IsPrimary`, so a primary key named "orders_pkey" never matches and is treated as user-named. And because it is only a prefix test, a name like "orders_id_key_custom" is wrongly treated as server-generated.

I will switch to an anchored regex. The expected stem is "<Owner>_pkey" for a primary key and "<Owner>_<first column>_key" otherwise. I pass the stem through `Regex.Escape`, since owners and column names can contain characters such as dots, and allow only trailing digits for the server's numbered variants ("orders_id_key1"). The existing guards stay: a null or empty name, or a key with no columns, is never system-named. The foreign key's "_fkey" check needs the same exact-match treatment. Primary-key script generation probably relies on this flag to decide whether to emit a CONSTRAINT name, so getting it right matters.

The extra action with code 400, used for the comment on a non-primary key, is currently placed in `MetadataAndData`. I will move it to `ObjectDetailsChange` so it follows the key, the way a check constraint's comment does. `Comment` becomes an override, which probably means the base class now declares it. The other constraint and object classes need the same change.

Tests should cover these cases: "orders_pkey" and "orders_pkey2" on a primary key are system-named. "orders_id_key_x" is not. A name with regex metacharacters in the owner is handled. And a key with a comment gets its action in the new category.